The upload step that loads connection settings and runs the integration upload no longer builds. It reads fields from the settings loader's result and from the upload response by names those types do not have, and `Result` is ambiguous. It should compile again, pass a load failure's message to the status and the returned failure, and copy document references onto both contexts.

Right now the upload code reads `load_result.success`, `load_result.message` and `load_result.data`. None of these match the loader's returned tuple, whose elements are an unnamed bool, `container` and `error_message`. It also reads `response.error_message` and `response.document_reference`, which probably no longer match the response type. I want the tuple elements on the loader to carry readable names, Success, Settings and Error, and the caller to use those names. I prefer that to destructuring positionally at the call site, because named elements keep the caller readable and stable if the order ever changes. Separately, `Result.Fail`/`Result.Ok` clash with another `Result` in scope, so I alias `Result` to FluentResults explicitly. A fully qualified name at every return would be noisier.

The failure path must still fall back to an empty string when Error is null, so both the status and the returned failure stay non-null. The other `Load` overload also needs consistent names. I still need to confirm that the response fields are really `upload_error_message` and `document_references`. A test should pin down that a failed load sets the status and returns that message, and that a successful upload assigns the references to both contexts.